When the worker service fails at startup, for example with no ClientId set, or when its queue listener cannot start, nothing reaches log.txt and the process keeps running without a listener. Such failures should be logged and should end the process with a non-zero code. Tests should cover both cases, which requires launching the service the way the README describes.

Today the README-start test in another test class launches the service itself. It deletes src/log.txt and runs `dotnet run --no-build` in src with stdout redirected, building those paths inline. I now need two more launches, one with an empty ClientId and one with an overlong one, so copying that setup would triplicate it. I am moving it into the fixture as a static StartService, with an optional clientId that overrides AppSettings__ClientId through the process environment. I am also exposing ServiceLog as a static path, because tests read the log while the process runs and after it exits. A null clientId leaves the configured value alone. An empty string is passed through deliberately, since it must reach the service as "not set".

The README test then calls the helper and drops its System.Diagnostics using, which the fixture now needs. Deleting the log first matters, because every log assertion reads a fresh file. The new test should pin down three things: the empty ClientId leaves "ClientId not set" in the log and the process exits, a 51-character id logs the listener error, and that process then exits with code 1.